The trap update code uses vague local names such as dis, objdis and decdis. These make the proximity check hard to read. dis actually holds the player's position, not a distance. I want clearer names that say what each value is, with no change to behaviour, so the trap logic is easier to maintain.

In Trap018d.UpdateObj the code takes the main player's world position and the trap's own position. It subtracts the player position from the trap position, zeroes the y component, and plays the "Idle" break animation with the Breakfloor sound when the flat magnitude is under 0.25 and "Idle" is not already playing. The logic is fine. The names are the problem: dis is a position, objdis is also a position, and decdis is the offset between them. Anyone reading the threshold check has to work that out.

I rename them to playerpos, trappos and offset. These match the names I am using in the sibling traps Trap019, Trap042, Trap021 and Trap044, so the same proximity idiom reads the same way everywhere. I keep the subtraction order, trap minus player, exactly as it is. Only the magnitude is used here, so order doesn't matter, but I don't want any silent change. The 0.25 threshold and the animation guard stay the same. No test is needed beyond confirming that the trap still triggers once when the player steps onto it.